The Strand7 import converter gives plate loads misleading names. The factor that turns raw stress units into kilopascals is called `pressure`, and the per-area load vector built for each plate load is called `column`. Both names hide what the values are, which makes the unit handling hard to check. Please rename them so they say what they hold. The imported loads must not change.

Right now the converter takes `stressToMegapascals` and multiplies it by 1000.0. The result goes into a local named `pressure`, but that value is a multiplier from the model's stress units to kilopascals, not a pressure. In the plate-load loop, each component of `s.Values` is scaled by that factor into a `Vector3` named `column`. That vector then becomes either a `LoadPatch` with `TwoWay` distribution or an `AreaVectorLoad`, depending on whether the plate's property is in `LoadPatchProperties`. Nothing about it is a column. It is a force per area. With names like these, anyone checking whether the units are right has to read back through the arithmetic.

I'll rename the factor to `stressToKilopascals`, which matches the `stressToMegapascals` / `massToKilograms` pattern already used nearby. I'll rename the vector to `forcePerArea`. This is purely a rename: the multiplication and the branching both stay the same. Because the locals are method-scoped, I only need to look through this method for any other uses of `pressure`. The `PlatePressures` loop that follows is the likely place for one. Existing tests for plate-load import should keep passing with identical load magnitudes. A good regression test would feed in known stress units and check the kPa values on both the `LoadPatch` path and the `AreaVectorLoad` path.